The system settings window cannot be opened from the main window's global settings button. The form's code is missing its constructor, its cleanup and the handlers its layout expects, so nothing responds. Wanted: the window opens and shows the saved settings. Its checkboxes enable and disable the controls that depend on them, and number boxes reject stray characters. Reset, close, folder browse/open, database backup, image pickers and the serial port and card reader tests all work. After a save that renames the shop, the main window's title updates.

Today SystemSetting has LoadSettings, which copies each saved INTConfig option into its control and writes nothing back. It also has SaveSettings, reached through OnSaveRequested. It has no constructor, no Dispose override, no recording format list, and none of the event handlers the designer wires to its buttons, checkboxes, link labels and file dialogs. The main window now creates the form, subscribes to an UpdateTitleEvent and calls ShowDialog, so the form needs a public parameterless constructor and that event. The constructor calls InitializeControls and creates the INIFile the save path probably uses. Whether SaveSettings already raises the event when the shop name changes still needs a look.

Nine handlers keep enabled and read-only states in step with their checkbox. Sign-in points, past SMS days and birthday SMS days become read-only when their option is off. The member day pickers, the month box, the discount box and the two type radios follow memDayCheck. Both staff money radios follow staffCommissionCheck. Every print item and copy count follows autoPrintCheck, and I loop over one array of them rather than writing eighteen assignments. The record options follow autoPhoneCheck. The card type box and test button follow useIcCardCheck. When card printing is switched off, the password boxes are disabled as well. For the two risky options, letting operators edit balances and automatic level lowering, I ask for confirmation on click and untick the box if the answer is not Yes. That keeps a programmatic Checked change during load from raising the prompt.

Reset reloads from INTConfig instead of keeping a snapshot, since LoadSettings already only reads. It then rebinds the record format list and reapplies the staff radios' enabled state. It also puts the card printer group back from PrintCardConfig, locking the password boxes until the link reopens them. BindRecFormat selects the saved index only when it lies inside the list's bounds, so a bad stored value leaves the list unselected and throws nothing. The licence save button changes nothing; it reports that and restores the group.

The number key filter lets through digits, control keys, and a single '.', but only if the box holds no point yet. Pasting can still get other text in, and the save path probably has to cope with that. Browsing preselects the current folder only if it exists. Opening a folder warns on an empty or missing path and catches failures from Process.Start.

Backup warns if the folder box is empty. It creates the folder, then copies the file at DbHelperSQL.DbPath to the original name plus "_" and a yyyyMMddHHmmss stamp, keeping the extension. It overwrites on a clash within the same second and logs the target through AddSysLog. The port test and card test use the port and baud typed here and fall back to the saved G_Port and G_Buad. A bad baud makes int.Parse throw, and that lands in the same catch as a port that will not open. The card test waits up to 5000 ms for one line. Both tests dispose the SerialPort through using. On close I dispose directoryEntry, which is probably created in the designer part.

Tests should check a few behaviours. A second '.' and any letter are rejected. Reset discards unsaved edits and restores the saved values. Turning autoPrintCheck off disables every print item and count. An out-of-range Sys_Recformat leaves no selection. The backup file name follows the stamp pattern. The title updates after a rename, and an empty backup folder produces the warning without creating anything.